When a ticket update hits a concurrent-modification conflict, the user is told "Ticket updated successfully!" even though nothing was saved. They should get a clear conflict response asking them to reload. Separately, deal remarks containing characters like < or & corrupt the activity-log HTML.

In the ticket update path, the catch for DbUpdateConcurrencyException rolls back the transaction and then sets responseType.StatusCode to 200 with "Ticket updated successfully!". The caller can't tell the write was discarded, so someone else's edit quietly wins while this user believes theirs landed. I'll keep the rollback and early return, but set 409, the natural conflict status, and a message telling the user the ticket was changed by someone else and to reload and retry. Retrying or merging automatically would hide the conflict instead of surfacing it. Any client code that treats only 200 as success probably needs a look.

In the deal log builder, when IsEditable is true, dealDto.Remarks is dropped straight into a div in the HTML string. Any markup characters in the user's text get interpreted instead of shown literally and can break the log layout. Wrapping it in System.Net.WebUtility.HtmlEncode fixes that and needs no new dependency. Tests should check that a concurrency conflict returns 409 with the reload message, and that remarks containing angle brackets and ampersands appear encoded in the log.